On the person-search screen, when a row's checkbox is still being edited and the user then unticks the header checkbox, that row's pending tick wins over the header. It stays ticked while every other row clears. Unticking the header should clear every row, including the one being edited.

At present, checkboxHeader_CheckedChanged writes the header's value into Cells[0] of every row in dtgPersRecherche. Only after that does it call EndEdit if the current cell is in edit mode. The edit control still holds what the user clicked, so EndEdit commits that value over the header's value. If T7PERS2 is clicked twice while in edit, so it holds a ticked pending value, and the header is then unticked, T7PERS2 ends up ticked. The fix is to commit the edit first and then overwrite every row. The other option, cancelling the edit, would throw away the user's input and needs more thought than simply reordering. Committing first keeps the edit's own lifecycle intact, and the header still has the last word.

The test in the move scenario should tick the header, make T7PERS2's first cell current, and raise OnCellContentClick on it twice. It then unticks the header and carries on ticking only T7PERS1 before moving. That checks that T7PERS2 does not get dragged into the move.